The serial command helpers behave inconsistently when the port closes mid-retry. Each retry loop exits immediately with its own early return instead of leaving the loop normally, so any work after the loop is skipped. The byte-pattern send records the retry counter rather than the buffer position where the reply matched. Callers of the regex `SendCommand` must always pass a retry count and timeout, with no sensible defaults. Derived communicators cannot adjust how a line is written. I want all of this fixed so that the helpers behave predictably and can be extended.

Each send loop (the text-ack version, the `Match`-returning `SendCommand`, and the byte version) checks `_comm.IsOpen` at the start of every retry. On a closed port it returns straight out of the method. The methods already end with a common exit after the loop, such as `return ackFindIndex != -1;` in the text version. Any reset placed before that exit, probably of `Running` or the transfer mode, is bypassed on the early path. I am changing each of these returns to `break`. The loop then ends normally and the caller still gets a failed result, either false or the unmatched `ackMatch`, through the usual exit. I am not adding extra cleanup to each early return, because that would duplicate the tail of every method.

In the byte search, a successful comparison sets `ackFindIndex = j`. Here `j` is the retry counter and `k` is the offset in `buf` being compared. The index should be the match position, as its name says, so I am setting it to `k`. The method returns true right away, so this only matters where `ackFindIndex` is read afterwards, and that still needs a look.

I am giving the regex `SendCommand` the defaults `TryTime = 2` and `TimeOut = 1000`. Existing callers that pass both values are unaffected. I am making `WriteLine` virtual so a subclass can change the line-break handling. I also need to check other callers and subclasses. Tests should check that a closed port gives false or an unmatched result without hanging, that the byte search reports the match offset, and that the defaults apply.